Some push buttons defined in the ribbon configuration never reach the ribbon panel. It happens when buttons meant to be stacked in pairs are left without a partner: an odd button just before a pulldown or split button, or at the end of the panel, is silently dropped. Every configured button should appear in the order the configuration gives. Each should also be registered in the plug-in's button list, so that database-driven enable and disable works on it, and any separator configured after it should still be drawn.

The panel builder walks the JSON items and collects push buttons into `stacked_Buttons`, with their source tokens kept in `Buttons_General`. The pulldown branch builds a `PulldownButtonData` and the split branch adds a `SplitButtonData` straight to `ribbonPanel`. Neither branch looks at what is still waiting in the stacked buffer, and after the loop the code goes straight to `Buttons.Close_or_Open_Buttons_RegardingToDatabase(status: false)`. So if the buffer probably only gets written out once it holds a full pair, a leftover button is lost whenever a pulldown or split button interrupts the sequence or the items run out. If a later push button does complete the pair, the leftover is placed after the pulldown, out of order. I still need to check the push-button branch to confirm exactly when it writes the buffer.

I want one helper that writes out whatever is buffered. With two entries it calls `AddStackedItems`. With one it calls `AddItem`, because a lone push button cannot be stacked. For each resulting item it registers a `PlugInButtons` entry in `Buttons.AllButtons`, with `Constructer` set to "StackedButton" or "PushButtonData" according to which path ran. It then runs `CheckSeperatorExistAfterItem` on the last buffered token and clears both lists. I call it at the start of the pulldown and split branches and once after the loop. Doing it this way keeps the ordering correct and avoids repeating the registration code in three places. Calling it before `Close_or_Open_Buttons_RegardingToDatabase` matters, because otherwise the leftover button would not be in `AllButtons` when the database statuses are applied.

Some edge cases need care. An empty buffer must do nothing, so the helper returns early and flushing before every pulldown is harmless. The helper only handles one or two entries. With three or more it would add only the first, so I am relying on the push-button branch never letting the buffer grow past two, and I should check that. `list[k] as PushButton` assumes the buffered items are push buttons. The per-item registration indexes `Buttons_General[k]`, so that list has to stay in step with `stacked_Buttons`.

For tests, I want a panel with an odd number of stackable buttons followed by a pulldown. Every button should appear, the single one should come before the pulldown, and it should be registered as "PushButtonData". A second test should cover a panel that ends on a single buffered button, checking that it is added and that its separator is honoured. A third should check that an exact pair still stacks with the "StackedButton" label and that nothing is added twice.